The print preview dialog has no test that drives a real multi-page document end to end. Existing tests open and close the dialog, but nothing checks that each page of a document is rendered in the preview, that the page selector stops at the last start page a two-page layout can show, or that pressing Print actually sends the document to a printer after BeforePrint. On Mono, a document can stay wired to preview, so Print might silently preview again. Add a test against the installed CUPS printer that pins down all three behaviours.

The dialog already exposes Document, PreviewPages, a BeforePrint event, a PrintPreviewControl named printPreviewControl1, a NumericUpDown named numPage and a btnPrint button. The test helpers can find these by name and run the dialog modally. What I want is one test that feeds a three-page PrintDocument through it and records the event order. BeginPrint notes whether the controller is a preview, PrintPage counts pages and sets HasMorePages while the page number is below 3, and EndPrint closes each run. After a Refresh of the preview control, the log should read "preview;1;2;3;end;".

The page box needs checking with PreviewPages.Two. Setting numPage to 2 or 3 should leave StartPage at 1, because the two-page layout already shows the second page. The value 3 should be pulled back to 2, since that is the last start page the layout allows. Then clicking btnPrint should close the dialog and run the document again. I reset the log before the click so only the print run is counted: "before;print;1;2;3;end;".

Mono's PrintPreviewControl probably leaves its preview controller on the document, where .NET restores the old one. Without intervention, Print would show up as "preview" in the log. The dialog's BeforePrint hook is the place a Mono program has to install a real controller, so the test's handler assigns a StandardPrintController there. That documents the required pattern instead of hiding it inside the dialog. The test needs an installed printer, and skipping quietly would hide the print path, so it asserts that one exists and the message points at the CI printer setup. DrawString needs System.Drawing for SystemFonts and Brushes, so that using is required.